The program ships no model tables for Matura or for the SP exam with OBUT as its entry test, so the value-added measures for Liceum, Technikum and Podstawowa classes cannot be computed from the program's own data. The exam maxima the importer checks raw scores against are missing for those exams too. The tests hide this by bringing their own Liceum 2014 scales. I want real tables for Liceum 2015, Technikum 2016 and Podstawowa 2012, and tests that use them. Those classes should then get a value-added result, and an out-of-range Matura score should be refused on import.

Today the module tests compose Core, Common, Model2012 and the four exam types, plus a test-only `MaturaScales` exporter. Its comment says it exists because the repository ships no Matura model. It provides two Liceum 2014 scales, "mat.mma.L.100/15.2014" with 101 entries and "mat.mma-p.L.100/15.2014" with 51. Their lengths are the only thing that fixes the Matura maxima of 100 and 50. So the Matura exams only get maxima because the tests provide them, and neither the Matura nor the SP value-added measure is ever exercised.

I am adding model providers in the Matura and SP OBUT modules. Like Model2012, they build their tables with the plain rule in ModelHelpers: `Scale10015`, `Predicted10015` and `NormalCurve(12)`, with empty corrections. The Matura provider covers Liceum 2015 and Technikum 2016. Those are the cohorts that wrote the Gimnazjum exam in 2012. MMAExam and MMAPExam read their maxima from the Liceum tables for every school type, so the Technikum year has to register its scales under "L" as well. The SP provider covers Podstawowa 2012 and uses the combined OBUT score (41) as its entry. With real tables in place, the test exporter goes away, and the year 2014 in the remaining tests moves to 2015 for Liceum and 2016 for Technikum.

I could extend the test fake with prediction tables, but then the tests would check the fake, not the shipped data. Instead, each new value-added test reads the predicted and scale tables from the container's `IModelRegistry` and computes the expected residuals itself. The gimnazjum test already does this. The mean, the sample standard deviation over n − 1, the 1.64·sd/√n half-width and the F1 formatting move into one `ValueAdded` helper so the three tests share the formula.

The Matura test builds a Liceum 2015 class and indexes the prediction by the raw gm-m plus gm-p sum. It indexes the scale by mma-p plus mma-r. The chosen values have to stay inside both tables: gm-m reaches 43 and gm-p 23, so the entry sum stays well under 100. mma-p reaches 37 and i*i % 40 stays below 40, so the exit sum stays under 100. The SP test mirrors an imported Podstawowa file by dropping the "gim.sp_year" trait. OBUT Polish goes up to 16 and mathematics up to 20, so the sum stays within 41, and the SP score reaches 34 of its 40. The average/median test still expects "-" and `IsAvailableFor` false for Technikum, now in 2016. The ".lo" measures should stay Liceum-only even though Technikum 2016 now has tables.

`Compose` and `NewClass` become internal so the importer tests can reuse them. A new importer test checks that a mma-p raw score of 50 is kept, that the exam's maximum is 50, and that 51 throws a FormatException. The measures' shared processors keep the first registry they see, so ImporterTests joins `Composition.Collection` to avoid running against a differently composed registry. Whether the module tests are in that same collection still needs a look.

Together, the tests should pin down four things. The measures "mat.lorvavex.mma.L.10015" and "obut.lorvavex.obut.10015" exist and produce the mean residual with its 90% half-width from the shipped tables. The gimnazjum result is unchanged. The existing exam-max assertions (50 for gm-m, 100 for gh) still hold with a Liceum 2015 student in place of the 2014 one.